In the floor slab dialog, edits to the hoist reinforcement bar diameter and length boxes have no effect. The working values are never refreshed from what the user types, so redraws and saved slab data keep the old or loaded numbers. Typed values should be used.

ReadRebarParams already pulls the outline thickness and most U/V rebar boxes, down to the end bend lengths, into working fields. It never touches the two hoist reinforcement fields, _hoistReinforceRebarDiameter and _hoistReinforceRebarLength. Those are probably set only when an existing slab is loaded. Loading is moving toward filling the hoist text boxes (_hoistReinforceRebarDiameterTxt, _hoistReinforceRebarLengthTxt) instead of the fields. That leaves the boxes as the only source of truth, so the reader has to pick them up. Otherwise the fields stay at their defaults, and the lost-focus change check that compares GetHoistParams before and after never sees a difference.

The natural fix is to parse both boxes in ReadRebarParams, using String2Double with a 0 fallback like the neighbouring boxes. I also update its summary comment. I prefer this over a separate reader because the rebar box handlers already call ReadRebarParams before redrawing. A test should check that editing either hoist box and leaving it triggers a redraw. It should also check that the saved Hoist data carries the typed values, and that blank text becomes 0.